The main-screen store entry still binds its refresh handler by passing a whole list of event names to a single EventBinding attribute. It also recognises the store window by a WindowID value. The rest of the main-screen items are moving to one event binding per attribute, with names taken from GameEventDefines and system IDs passed as the enum without a cast. The store tab should follow the same conventions so it keeps working once they are the only ones supported. It must still refresh on the same free-item, reset, scene-load and unlock events. It must still re-run its tab click when the store window hides while the store tab is current.

Today the refresh handler on the store item has one EventBinding attribute that takes ten event names: the non-purchase receive success, the four free-item recoveries, the daily data reset, the two free-chest receives, the activity free-chest recovery and LoadTerrain_OnLoadDone. On top of that it has several SystemStatusEventBinding attributes for the store and its pages. The window-hide handler casts its args to EventArgsOne<int> and compares param1 against (int)WindowID.WINDOW_STORE. The other main-screen items are being moved to one event per EventBinding. So the multi-argument form is probably going away, and this file would stop compiling or quietly lose bindings.

I'll keep the grouping and line layout and turn each name into its own EventBinding inside the same brackets. That keeps the change small and easy to check name by name against the old list. Splitting it into ten separate bracketed lines would say the same thing in more lines. This only works if EventBinding allows multiple uses on one member, and if the reflection that wires up handlers reads every instance rather than the first one. I still need to check both. The SystemStatusEventBinding lines already pass the enum directly, so they stay as they are. For the window check, I'll compare against the store window's UIWindowEnum value. I still need to check that whoever raises the hide event now sends that enum's integer. If it still sends the old WindowID number, the comparison would silently never match.

A test should raise each of the ten events and confirm the refresh runs for every one, with none dropped. It should also confirm that hiding the store window while the Store tab is current calls OnClick. Hiding it on another tab, or hiding a different window, should not.